Two problems in the Infractions script commands. Calling HasBeenCommitted with an unknown infraction name logs an error but returns nothing to the script, so the next step finds the stack empty and fails. The shared set of watched infractions is also touched from both the main thread and the script thread, which is unsafe. A bad name should read as "not committed", and the watched set should tolerate use from both threads.

Right now, when the id fails Enum.TryParse in the committed check, the code only logs "Can't convert ... to InfractionNames enum" and pushes nothing. A script like HasBeenCommitted followed by Logger.ShowMessage then breaks on an empty stack. I want the bad-id branch to push false, so the script always gets a boolean back and an unknown infraction simply reads as never committed. The existing test expects the "empty" error, so it needs to change to expect "False" to be drawn. The log line stays, so the mistake is still visible.

checkingInfraction is a static Dictionary<InfractionId, bool> shared by every instance. Infractions arrive on the main thread, while the script thread starts and stops watches. A plain Dictionary is not safe under that mix, so I am switching it to ConcurrentDictionary instead of adding locks around each access. Remove becomes TryRemove(id, out _), which still does nothing for an id that isn't watched. The other places that write to it probably also need a look, to check they use calls that exist on ConcurrentDictionary.